The page that shows a single saved mail misbehaves in three ways. If the signed-in user's name contains an apostrophe, the queries that look up the user's mail come out malformed. If the requested mail no longer exists or the user may not see it, the detail call fails instead of returning a clear answer. The attachment links it returns also point to the wrong download handler. The detail call should instead return a readable "this item may have been deleted" error, and the attachment links should lead to the right download.

Right now `SqlDataSource1_Init` and the detail method both build their WHERE clause by concatenating `User.Identity.Name` straight into `Addresser = '...'`. The `id` argument is already quote-doubled with `Replace("'", "''")`, but the user name is not. A name with an apostrophe ends the literal early and breaks the statement. I double the quotes on the name in both places, the same way `id` is handled. I'm not changing `Web.Lib.MyRule`, since it takes the raw name and does its own work. Whether it handles quotes correctly still needs a look. The sibling mail pages build the same expressions with the name, so they need the same treatment for the behaviour to be consistent.

After `Lib.GetFields`, the method indexes `row["File" + i + "Name"]` without checking anything. When no row matches, because the mail was deleted, `Censor` isn't 1, or the user is neither recipient nor addresser, it probably gets null and throws inside the loop. I add an early return of a JSON object with an empty `data` and an `error` of "该信息不存在可能被删除！". I'm reusing that exact shape and text because the Lore detail handlers are getting the same guard. That way the client code can check for `error` one way everywhere. I'd rather do this than wrap the method in a try/catch, which would also hide real faults.

The attachment URLs are built as `/app/oa/mail/file.ashx?id=...&fid=...`. This method reads from `RenlaTia_MailSave`, not the regular mail table. The sibling page that reads `RenlaTia_Mail` builds its own list, so the plain file handler probably serves the regular table. I point these links at `readfile.ashx` instead. I still need to confirm that this handler exists and serves `RenlaTia_MailSave` attachments under the same permission rule. File names are already passed through `JavaScriptStringEncode`, and the size formatting stays as it is.

A test should cover a user whose name contains an apostrophe. They should still see their own saved mail and get its detail, with no syntax error. A request for an unknown or forbidden id should return the error JSON rather than throwing. Each returned attachment `fileUrl` should start with the `readfile.ashx` path and carry the correct `id` and `fid`, for a mail with attachments in slots other than 0.